The Smith series base class no longer compiles. Its render pass checks a per-series "rebuild lines" flag that the class never declares. Its mouse hit-test over the precalculated line segments also calls a point-to-segment distance helper that no longer exists. I want Smith series to build again, to redraw their lines correctly when highlighted, and to keep finding the nearest segment under the mouse as the polar series do.

The Smith render pass reads a flag that tells it to rebuild the line geometry while, or just after, the series is highlighted. Nothing in SeriesBaseSmith declares that flag. I plan to declare it as an internal bool on the base class and start it at true, so the first pass always builds the lines. That matches how the dirty flag on the round items starts, which the same pass relies on. Starting it false risks an empty first frame. The render pass and the highlight code still need a look to confirm they clear and set the flag where I expect.

The segment loop calls MathRoutines.PrivnGetDistanceToLine with this file's PointFloat values, and that helper is gone. The polar series now calls MathRoutines.RDPointDistanceFromLineSquared, which takes RenderingDefinitions.PointFloat, returns a float and outputs the point on the line as a RenderingDefinitions.PointFloat. I will switch to it as well, convert pt0, pt1 and mouseCoord through InternalExtensions.RDConv, and retype the onLine output to match. Converting the inputs is simpler than adding a second overload. The existing NaN check still handles the case where the perpendicular foot falls outside the segment and the endpoints are tested instead. The helper's name says "Squared", so I need to confirm that the threshold it is compared against uses the same scale. A test should hover near a segment middle and just beyond an endpoint and pin down which point is picked.